The main scene's menu tests cover the unlock popup but say nothing about which town a run loads or when a campaign level is locked by the garage. Free ride should offer the first town plus the town of every campaign block the player has reached. A campaign level should load only its own block's town. A map level should stay blocked until the garage meets its requirement: a car, an addon, an upgrade, a skill or enough addon value. Where the block names an item, its popup should show that item. These rules need tests before anyone touches them.

Today, when the menu starts a game through menu.GotoGame, it fills LevelManager.levelIds with town scene names, and MapLevelPoint.InitMapLevel decides whether a point is blocked from the garage state. Nothing pins either rule down. A change to the block table or the gating checks could send a player to the wrong town, or leave a level locked that the player has already earned, and no test would fail. I want tests that state the observable outcome in terms of save data and menu fields, not in terms of how the rules are coded.

The town mapping looks like blocks of ten levels. Levels up to 10 play in TownLevel1 and 11 plays in TownLevel2. Level 30 plays in TownLevel3, 31 in TownLevel1, 50 in TownLevel3 and 51 in TownLevel2. I pin three block edges (10/11, 30/31 and 50/51) from both sides with one Theory. For free ride (GotoGame with a null mission and level -1), an empty save gives just TownLevel1. Reaching 11, 21, 31, 41 and 51 gives the first town followed by each block's town, in order, and repeats are allowed. A sparse case, reaching only 31 and 51, checks that only the blocks actually reached add a town. That case also checks that the list is not just a prefix of the block table. To mark a level reached I set it to MapLevelStatus.Current through GameManager.SetCompanyLevelStatus before booting.

Blocking is the harder part, because the requirement depends on what the garage holds. I don't want one hand-built fixture per case, so I describe the garage as a short string of words. "Car2" selects the second car, "Nitro" upgrades that power-up once, and "mount:addon" fits an addon to the selected car. An addon named after a SkillType opens that skill, and an addon named "$price" gets that moneyPrice. This keeps each case on one line. It lets me show both sides of every requirement. Level 7 needs an upgrade. Level 13 needs Car2, and its popup names "Monster". Level 23 needs the Shot skill, so Bomb is not enough. Level 34 needs Laser, so Slowdown is not enough. Level 25 needs any addon. Level 46 needs more addon value than a single $60000 roof piece gives. Level 12 is the odd case: it is blocked when an addon is fitted, which suggests a bare-car level. Level 11 stays blocked even with ex14 fitted to Car2 and asks for ex14. So that requirement is probably tied to Car1, and I keep it as a case.

To build this, the test base needs a way to give Car1 a roof mount and to register addons as assets, including addons under Car2's path. I plan RoofMount and Addon helpers in SceneTest, since the garage tests will want the same setup. The test reaches the map through menu.companyButton. It creates its own MapLevelPoint under menu.companyMap, because in a blank scene the fields share placeholders. Then it calls InitMapLevel with MapLevelStatus.Current and asserts point.blocked. When a needed item is expected, it invokes blockedAction and reads needItemWindow.infoField. This file probably also needs a using for FreakTruck.Base so it can see BaseAddon and SkillType, and that still needs a look.

Edge cases I watch for: SetSelectedAddons must target the selected car and not always Car1, or the Car2 cases say nothing. Addon parsing must not treat "$60000" as a skill. The RemoveEmptyEntries split keeps an empty garage string from producing an empty word.

What the tests should pin is exact outcomes: the full ordered list of town IDs, the blocked flag, and the popup text. They should not pin intermediate state.